An inventory vibe built from "an inventory of my supplies" accepts a negative quantity such as -1, so nonsense stock levels get saved. The quantity field should refuse values below its minimum of 0, report one clear error, and save nothing.

When I create an inventory app through BuildAsync and save a record with item "Tape" and quantity "-1", the record probably goes straight in. Either the inventory sample does not declare a minimum on quantity, or CreateRecordAsync never checks numeric bounds. Both still need a look. I would rather have the engine's validation enforce a declared min than special-case inventories or clamp the value. That way any app's number fields with a min get the same rule, and the user sees why the save failed.

The test should pin three things. CreateRecordAsync returns not-ok. The validation result carries exactly one error, with the message "Quantity must be at least 0." Finally, CountRecordsAsync stays at 0. Checking for a single error guards against duplicate or unrelated errors, for instance from the item field, which is filled in. Zero itself should still pass, since the bound is "at least".